The cost rule data read from the config database leaves out the notFightTimePrice column, so any value configured there never reaches the game. It should be read like the other cost rule fields, so callers see the configured price instead of a default.

CostRuleData fills its fields from a query row one column at a time with GetInteger. It reads times, recoverDP, buySoulForceTimes, supplement, midasTouch, eliteInstance and others, but never notFightTimePrice. Whatever the costRule table holds for that column is ignored, and the field probably stays at its default. The fix is to read it with GetInteger like its neighbours, right after buySoulForceTimes. A separate lookup or a special case would break the pattern every other field follows. I still need to confirm that the field is declared on CostRuleData.

The test belongs in the existing database test that loads an in-memory config. I'll extend it to create a costRule table holding only times and notFightTimePrice, insert a row with times 1 and price 50, and check that GetCostRuleDataByTimes(1).notFightTimePrice comes back as 50. The table has no recoverDP or supplement columns, so this also relies on GetInteger tolerating absent columns. That is probably the same behaviour that lets the prop assertions expect quality 0 and a null description.